When a caller hands over modified tentative peaks as a sequence that isn't a List (for example an array or a LINQ query), the stored entry for that channel becomes null and the peaks are silently lost. Any non-null sequence of peaks should be kept.

Right now the method casts the incoming modifiedPeaks to List<TentativePeak> with "as" and stores the result in ExtensibleInjectionData.TentativePeaks[channel]. The dictionary's value type is a List, so any other enumerable (an array, a projection, a filtered query) fails the cast and null gets written over the channel's entry. The comment even documents that behaviour. SetChanged still runs afterward, so the injection looks dirty while its peaks have just been wiped. I'd rather not change the parameter type to List, because that would push the burden onto every caller.

The fix is to keep the cheap cast when it succeeds, so an existing List is stored by reference as before. Otherwise I copy it with ToList. A null modifiedPeaks still stores null because of the null-conditional. The entry is still replaced, not merged. The comment needs updating. ToList needs System.Linq, so the usings still need a look. Tests should cover an array input (entry is an equal list, not null), a List input (same reference stored), and null.